Several GAPServer result-saving paths wrap their feature-layer writes in the same hand-written edit-session block. These are the isoline results, the isoline fill results and the area result layer. Each copy starts editing on the server workspace only if it is not already being edited. It aborts on error, and on success it stops the operation, posts the version and saves. Because the block is copied this many times, the copies can drift apart and any fix has to be made everywhere. I want one shared way to run a save inside this edit-session handling, with identical behaviour at every call site.

Right now each save path reads ServerMapEntity.Instance.CurWorkSpace as an IWorkspaceEdit and records whether it is already being edited. Only if it is not does it call StartEditing(false) and StartEditOperation. It then deletes the current user's rows by filter and writes the new results. On an exception it aborts the operation and stops editing without saving, but only if it started the session, and then it rethrows. On success it calls StopEditOperation, PostVersion and StopEditing(true), again only when it owns the session. The rule "only end the edit this method began" exists to respect a caller that already holds an edit session. The two isoline methods in this file carry that block verbatim. The isoline fill code and the area result code in the other files have their own copies.

I plan to move the block into GAPCommonUtil as a static method that takes an Action, named SaveInEditSession. Each call site passes its delete-and-save body as an anonymous delegate. An Action fits because none of these bodies returns a value. The fields and local variables they touch are captured, including m_UserLoginID, the layer fields and the result list. Their return statements come after the block, so nothing needs to flow out of the closure. GAPCommonUtil needs a using for IXVOTEC.TELVOZO.ServerCommon to reach ServerMapEntity. This file already qualifies it as ServerCommon.ServerMapEntity, and that usage goes away. I considered a disposable scope object used with a using statement. But a using block cannot tell success from failure without an extra commit call, and that makes the abort path easier to get wrong. The delegate keeps the try, catch and rethrow shape exactly as it is.

The ownership check has to stay exactly as it is. When the workspace is already being edited, the helper runs the body and does nothing else: no post, no stop, no abort on failure. The exception still propagates. The bare throw must remain so the original stack trace survives. The filter strings stay inside the delegates unchanged, including the quote-doubling of the user id.

A test should check four cases. With no active session, a successful save should start editing once, stop the operation, post the version and stop with save. When the delegate throws, the helper should abort, stop without saving, and rethrow the same exception. When a session is already active, the helper should not start, stop, post or abort in either outcome. The delete-then-insert order inside each delegate should stay as it is.